Every call to a table's Foreach (FamilyTypeTable, FileLinkTable, ViewTable and the others) leaves a permanent entry in the shared list of pinned delegates. Each progress-callback setter does the same. In a long-running process that walks tables often, this list and the delegates it holds grow without bound. Foreach should release what it registered once the walk returns. Setting a progress callback again should replace the previous registration instead of adding another.

Today FamilyTypeTable.Foreach wraps the user's Func in an IntPtrDel1 and passes it to ECSModel.PinDelegate. That allocates a GCHandle, adds it to pinnedDelegates and returns a function pointer. Foreach then calls FamilyTypeTable_Foreach and never removes the handle. The handle keeps the closure alive, and with it the caller's callback and anything that callback captures, for the life of the process. Native code only uses the pointer during the synchronous walk, so once FamilyTypeTable_Foreach returns the entry can go. I'll release it right after the native call and before the pending-exception check. That way a queued native exception still frees the handle. A try/finally would also cover a managed throw, but I'm keeping the generated shape consistent across every Foreach.

The release goes through a new UnpinDelegate that finds the handle by function pointer, frees it and removes it under a lock. That lock needs adding to PinDelegate too. The same one-line call goes into FileLinkTable, GroupNode, ViewTable, SymbolTable, PropGroup and the other Foreach wrappers. The progress setters need a different fix. Native code keeps their pointer, so each setter swaps out its previous handle instead of freeing immediately. A test should call Foreach repeatedly and assert that pinnedDelegates doesn't grow. It should also set a progress callback twice and check that only one entry remains.